Appointment validation rejects valid requests. A PATCH that changes only the comments fails with "Start and Finish Times are required!", even though the appointment already has times stored. A PATCH that changes only the start time is not treated as a change to the start. An optometrist who does not allow double booking cannot be booked at all, even into a free slot. The overlap check also looks at every optometrist's appointments. Edits should keep stored times, and conflicts should count only the same optometrist's overlapping bookings. A PUT without times must still be rejected.

In the validation routine, startDateTime is only built inside the block guarded by changedPropertyNames containing "STARTDATE", and endDateTime only inside the finish-time block. A PATCH that touches neither leaves both null, and the later null check returns "Start and Finish Times are required!". A PATCH of STARTTIME alone never enters the start block, so the new start time is neither range-checked nor applied. I want the IsValidTime checks to run when STARTDATE or STARTTIME changes. The DateTime values should be built whenever STARTDATE and the relevant time have values. For a PATCH, the model probably already holds the stored fields, which the COMMENTS-only case relies on. A PUT with no times still leaves them null and hits the same error, so I keep that path.

The NOAPPDUPS branch fails as soon as the optometrist has the flag set, whatever the slot. It should fail only if that optometrist already has an overlapping appointment. I'll add a small HasConflicts helper keyed on the optometrist's IDENTIFIER and the current key. The general overlap query has several flaws. It spans all optometrists. It uses strict comparisons on start-inside or end-inside, so an identical slot isn't caught. It makes up for counting the appointment itself with the "key > 0 and count > 1" trick. I'll replace it with the standard interval test (other start before our end and other end after our start). It will filter by RESID equal to the optometrist identifier, exclude c.ID == key, and skip APP_PROGRESS 6, which is probably the cancelled state. Then any match is a conflict, and the key-based counting goes away.

There are edge cases. Back-to-back appointments must not conflict, which the strict comparisons allow. Excluding the row by ID means an edit that keeps its own slot passes. If the optometrist lookup returns null, the identifier is null and nothing matches. That case still needs a look in the NOAPPDUPS branch, which dereferences Find directly.

The test should pin several cases. A first booking for optometrist 2 at 10:00–10:30 succeeds even though appointment 1 overlaps. A second identical booking gets the double-booking error. A COMMENTS-only PATCH returns Accepted. A STARTTIME-only PATCH to 10:10 sets DURATION to 20. A PUT without times still returns the required-times error. The final row count becomes 2.